A print job's contents can only be consumed through the legacy print path, which drives its own output. Callers that want to observe the document as a sequence of events need the job to walk its FormML print list the way the legacy path does. Examples are a preview that collects field values or a writer that builds something other than the legacy PDF. Such callers want to see the document, each formset, and each form instance with its renderer and pages. They also want the values on each page handed to that renderer. Without this, every consumer has to duplicate the traversal and risks drifting from the legacy ordering and filtering.

The print job already knows how to resolve its print list, either the one supplied or a default, through getPrintListMLOrDefault. It can look up FormML formsets by id, and it builds formset contexts with legacyFormsetContext and getPrintOptions. The repository gives me the application family for appId. So the walk I need is assembled from pieces the class already has. There is no entry point that replays that walk into an external receiver. A DocWriter interface is being introduced elsewhere, with open and close events for the document, formset, form and page, and createRenderer. My job is a PrintJob method that drives it.

For the structure I go formset by formset in print-list order. Each PlmlFormset is paired with the FmlFormset of the same id, and LegacyFormsetModel.create builds the model. If the FormML has no such formset, or the model comes back null, I skip it silently rather than emit an empty formset event. The legacy path probably behaves the same way, though I still want to confirm it. Inside each formset I resolve the FormTemplate for each PlmlForm. If the template is missing I use InputContext.none(), so the loop over instances doesn't run. Otherwise I evaluate the form's full source id as an FML xpath and iterate positions from InputContext.first() up to and including getCount(). Each instance index passed to createForm is i - 1, since positions are one-based and the model wants a zero-based index.

For each form instance the ordering matters. I fire formOpened, ask the writer for a renderer, attach it with setRenderer, and only then call fillPages. That way the pages are computed against the writer's renderer. Then I emit a page open and close per PageModel and push each field/value entry through renderer.addText. After that I close the renderer and fire formClosed. I let the writer create the renderer rather than constructing one here, so previews like FormValueRenderer can plug in. That renderer's constructor and overrides are being adjusted to the new RenderStrategy shape, including the cast to LegacyFormModel and the Optional parent form. Tables, extra pages and smart-worksheet events aren't emitted by this walk; only the basic skeleton is.

A test should feed the sample job through a recording writer and check a few things. Events should nest correctly, with the document around formsets, formsets around forms, and forms around pages. Missing formsets and missing templates should produce no events. The count of form instances should match the FormML occurrences. Each page's values should reach the renderer's addText at their fields.